The mobile CId sign-in and sign-up screens send no funnel analytics. Opening the login screen or the sign-up screen is not tracked. Neither is pressing an email, Google or Facebook button, nor a sign-in or account creation that succeeds. Product wants these events in Segment, the same ones other clients already send, so the registration funnel can be measured on mobile. A success event must carry the id of the user who signed in and the channel used. A failed attempt must not be reported as a success.

Today the shared base view model for the CId screens holds the connection manager factory, navigation, login persistence and the Google and Facebook token provider factories. It has no analytics service at all. SignInWithExternalTokenAsync asks the provider for a token, calls SignInWithExternalToken on a fresh connection manager and shows the result, and nothing is tracked on the way. The login and sign-up view models derive from this base and work the same way. The first step is to get IAnalyticService into CIdAuthenticationServices and expose it as a protected AnalyticService property on the base, so each subclass can use it.

The same social buttons appear on both screens but mean different things. On login they are a sign-in click; on sign-up they are a sign-up click. Instead of passing a flag down into the shared external-token path, I'll add a virtual Clicked(method) to the base. It returns a SignInClickedAnalyticEvent by default, and CIdCreateAccountViewModel overrides it to return a SignUpClickedAnalyticEvent. The mobile-number-input field is bool.FalseString, because these screens have no phone input. The Google/Facebook choice comes from the ExternalTokenType. The click is tracked before the token request, so it still counts when the user cancels the provider dialog.

Success tracking also needs to be shared. TrackSucceeded takes the server result and a factory for the event that receives the user id. It reads LoggedInUser?.UserId from the connection manager and tracks only if result.Succeed is true and an id is present. This covers two edge cases: a failed request, and a success with no logged-in user yet, where there is no id to report. The id is formatted with the invariant culture so locale settings cannot change the string. The login screen and the external path send LoggedInAnalyticEvent, using the channel name "Email" for credentials and the token type's name for social. Sign-up sends CtidCreatedAnalyticEvent. For the screen-open events, login tracks LoginOpened in its constructor. Sign-up tracks RegWindowOpened with a first-time flag held in a static field, so only the first opening in the process is marked as first. The Segment service will also have to limit single events to one send and send logged-in events only under an identified user. That is a separate concern.

A test should create the sign-up view model with a substituted connection manager. SignUp returns a successful result and LoggedInUser.UserId returns 42. After executing SignUpCommand, the test should check that exactly one CtidCreatedAnalyticEvent was tracked, with UserId "42" and Channel "Email". The test helper that builds the services has to pass the substitute analytics service as the new argument.